In the random item equipping script, the local constant used as the upper bound when picking a random item quality is called `qualityCount`. That name reads like a count of items, not the number of quality tiers. It should read clearly as the number of quality levels, with no change in behavior.

In `EquipRandomItem`, the method picks a random entry from the first database's item list and builds an `InvGameItem` from it. It then assigns a quality by casting `Random.Range(0, qualityCount)` to `InvGameItem.Quality`, where `qualityCount` is a local const of 12. Because `Random.Range` with integer arguments excludes the upper bound, the cast yields values 0 through 11. Nearby variables such as `items.Count` and `id` deal with item counts, so `qualityCount` is easy to misread as something about items. I am renaming it to `qualityLevels` so it plainly means the number of quality tiers.

The change is a pure rename in two places, the declaration and its one use, and the value stays 12. I could derive the bound from the `Quality` enum instead, but that would change semantics if the enum's size differs, so I leave that out and only note that the enum probably still needs a look to confirm it has 12 members. No test needs to change. The only thing worth pinning down is that generated qualities still fall in 0–11.